Across the filter UI code, and the dialog and chart code around it, many small methods build a value, store it in a throwaway local such as `ret`, `result` or `handle`, and then return that local on the next line. The pattern adds noise to code that is otherwise short factory and builder logic, and it makes readers wonder whether the local is there for a reason, for example a later mutation or a debugging hook. These methods should return their value directly. Their behaviour, the arguments passed, the objects built and the order of side effects must not change.

In the filters component, the static factories `createExtended` and `createBasic` each build a `FiltersComp` with a trailing boolean, `true` for extended and `false` for basic. Each assigns the result to `ret` and returns it. `filterExt` and `filterBasic` do the same with a `FilterModel` that wraps an `ExtendedFilterSelector` or a `BasicFilterSelector`. The panel builders lay out their components and then store `getHandle()` in a local before returning it. In the delete-button builder, `ret` is the panel and the handle goes into `ret1`. Nothing reads these locals except the return statement.

The need is readability and consistency. A local that only exists to be returned hides the real shape of the method, and the confusing `ret` and `ret1` naming in the delete-button builder is the worst case. I will inline the expression into the return statement in each method. I could instead give the locals better names, but that keeps the extra line and still suggests the value matters beyond being returned. Where a local is used more than once, I keep it. That covers `main` and `ins` in the panel builders, which receive `add` calls before `getHandle()`, and `ret` in the delete-button builder, which is the panel itself. Only the final handle temporary goes away in those methods.

Edge cases are few, but I need to be careful about ordering. Every `add` call must still run before `getHandle()` is called on the same panel, and inlining a final expression keeps that order. The constructor arguments and the boolean flags have to stay exactly as they are. The same cleanup applies in the neighbouring files, including the expression-filter dialog, the filter expression component and the chart type dialog. Some of those keep a `result` and drop only the redundant alias, as in `createState`, where `result` is built over several steps, and `getValuesSetter`. Other files in the project probably follow the same pattern and still need a look.

No behaviour changes, so the existing tests should pass unchanged. If any test is added, it should check that `createExtended` and `createBasic` still build components of the correct kind, and that each builder still returns a handle for a panel that already contains its children.